The context-menu switch in this device-tree view picks its menu by node type using the bare literals 1, 2 and 3. Readers cannot tell which node kind each number means. The cases should read as organizational, group and device nodes, matching the sibling tree views, with no change to the menus themselves.

Right now the switch on nodeType builds the menu items and sets treeMenu.Height from three raw integers. Cases 1 and 2 fall through together to the group menu: add group, rename group, add device, and so on. Case 3 gives the device menu, with cloud-record lookup and device info. Nothing says what 1, 2 and 3 are, so a reordering of node kinds would break this silently. The GroupTreeNodeType enum already names these kinds as OranizationalNature, Group and Device. The misspelling is unclear, but I keep the name as it stands rather than rename it here.

I am casting the enum members to int in the case labels instead of changing nodeType to the enum type. That keeps the surrounding extraction of nodeType untouched. I still need to confirm that the enum's underlying values really are 1, 2 and 3. The menus and heights stay exactly as they are. The other tree views get the same treatment, using GroupTreeNodeType or DeviceTreeType. A check should show each node kind still gets the same items and height.